The level-start banner code is hard to follow because its local variable names don't match what GetLevelInfo hands back. The names wrongly suggest set intervals and indexes. I want names that say what each value means, with the banner text left exactly as it is.

The banner calls GetLevelInfo with three out variables, worldSetIntervals, worldIndex and levelIndex. It then builds "Level " plus the first two values joined by a hyphen. Going by the comment's example, the first two outs are probably the world and the level within it, and the third is a rotation count the banner never shows. The current names point readers the wrong way, and the comment repeats the confusion. Before settling on the new names I still need to check them against GetLevelInfo's actual parameter order.

The fix is a rename only: world, level and numRotations, with the comment updated to match. I keep all three outs, since the signature requires them. I don't reshape the call, because only naming is in question. The same clean-up of unclear local names, such as grav and material1, is happening in other scripts like BoxObject. A check should confirm the label stays unchanged, so 2 and 5 still give "Level 2-5". The banner still removes itself after 3 seconds whether or not a TextMesh exists.